The XamDataGrid-to-Excel exporter has two problems. First, exporting a second time with the same exporter writes into the same workbook and sheet, so rows left over from the earlier export can stay in the new file. Second, a record with several child collections has only its last child collection exported, so nested rows are lost. Each export should produce a clean file that contains every nested row.

After saving, both export methods reset excelWorksheetCounter to 0 but keep using the same excelWorkbook and excelWorksheet. A later export therefore starts at row zero of a sheet that already holds data. If the new grid has fewer rows, the old rows below its end survive into the saved file. Clearing the sheet cell by cell would also work, but the simplest and most reliable fix is to create a new Workbook after each save and add a fresh sheet named "XamDataGridWorkSheet1". That name is probably the one the constructor uses, which I should confirm so the first and later exports stay consistent. I need the same reset in both the file-name and the stream overloads.

For nested data, when a DataRecord has children the code recurses only into ChildRecords[Count - 1].ChildRecords. It assumes the last entry is the one collection that matters. When a record has several expandable fields, each entry in ChildRecords is its own collection, and all but the last are skipped. Looping over every entry and recursing into each fixes this. The loop also avoids the index of -1 the old code would hit if HasChildren were true with an empty collection. Tests should export twice from one instance, a large grid and then a small one, and check that the second file has no extra rows. A grid whose records have two child bands should produce rows from both.